The thumbnail generation in the manage pages for basic content builds file paths by hand. It turns the URL's forward slashes into backslashes and joins folder and file name with a literal backslash. This ties the code to Windows path conventions. Thumbnails should load the source image and save the resized copy next to it without hard-coding separators.

Right now the code takes `service_url`, replaces every "/" with "\" before passing "~" plus the URL to `Server.MapPath`, and does this both for `Image.FromFile` and for `GetDirectoryName`. It then saves the thumbnail to `icopathdir + "\\" + return_value`. `Server.MapPath` takes a virtual path, and virtual paths use forward slashes, so the replace is probably unneeded and works against what MapPath expects. The manual "\\" join likewise assumes Windows and would give a wrong path wherever the separator differs.

I will pass "~" + `service_url` to MapPath unchanged and build the save path with `System.IO.Path.Combine(icopathdir, return_value)`. A sibling page has the same thumbnail code and needs the same edit. The rest stays as it is: the "_w_h" name, the file-name substitution in `service_url`, and the `wh.Length == 2` guard. A test should check two things. A URL such as "/upload/a.jpg" with width and height given should produce "a_w_h.jpg" in the same folder as the source. The returned URL should keep its forward slashes.